On the registration WinForms form, the EPGU statement button sits too low. When the view model's HasEPGUStatement is true and the button appears, it is out of line with the neighbouring controls. Move it up so it lines up with them and reads as part of that row.

In the designer code, statementButton is a 23×23 image-only DevExpress button. Its Visible property is bound to HasEPGUStatement through viewModelBindingSource, and it is placed absolutely at (568, 664). The other layout lines still need a look, but the Y coordinate is probably left over from an earlier arrangement. Now the button drops below the control it belongs to, or below the row it should share, so it looks detached whenever it shows.

The smallest fix is to change the Y coordinate to 625 and leave X at 568. Size, image, tab index and the visibility binding stay as they are. A docking or anchoring scheme, or a layout panel, would be a bigger change to a generated designer file for a one-control problem, so I am not using one. I still need to check that 625 does not overlap another control at that X range. I also need to check that the form's anchoring and resize behaviour still leave the button beside its intended neighbour. This is a pure layout change, so the check is visual: with HasEPGUStatement true, the button should sit at the expected height next to its field.